Reading a colour from the INI file only works when every channel is zero-padded to three digits, as in "A=255, R=010, G=020, B=030". A hand-edited entry like "A=255, R=0, G=128, B=255" breaks. It should load correctly whatever the number of digits in each channel.

Right now IniSettings takes the text between the start index and the "]" bracket. If that text contains "=", it reads Alpha, Red, Green and Blue with Substring at the fixed offsets 2, 9, 16 and 23, three characters each. That only works when every channel is padded to three digits. Take "R=0, G=128": the offsets land on commas, spaces or the wrong characters, so CInt either fails or returns a wrong value. Anyone who edits the file by hand, or any writer that doesn't pad, hits this. I'd rather not compute offsets from the positions of "=" and ",", since that still depends on the layout. Instead I split on commas, then take the part after "=" in each piece. CInt never sees the leading space left after splitting on ",", because that space stays in front of the channel letter, not the number after "=". Named colours that have no "=" still go through the existing FromName path.

I should look at where colours are written to confirm the format stays "A=…, R=…, G=…, B=…" in that order, because the parse depends on the order. A test should cover padded and unpadded values, such as "A=255, R=0, G=128, B=255" and "A=255, R=010, G=020, B=030". It should also check that a named colour like "White" still parses.